The Gate.io client's position and request-signing code does not line up with the rest of the client or with its CommonClient base. It calls helpers under names the other parts of the client do not use, and its SubmitOrder does not take over the base class's order submission. Loading existing positions also has problems. It looks up instruments without saying they are futures. It raises the position-changed event even when nobody has subscribed, which can throw. The wanted outcome is a client that builds, submits orders through the base-class path, and reports open futures positions reliably.

GetExistingPositions fetches the account's positions with GetPositions. For each position it keeps the contract, makes the quantity absolute and resolves the instrument. It first tries GetNativeInstrument(pos.Contract) and then falls back to TryCreateInstrument(pos.Contract), skipping the contract if both return null. It fills in mark price and unrealised PnL and then calls PositionChanged directly. The two signing paths call SignRequest with the method, path, timestamp and query. SubmitOrder is a plain public method. Now that the client is one partial class over CommonClient, with the other pieces brought into agreement, these calls have to use the names those pieces actually declare. That probably means GetPositionsResponse for the raw positions call and GetSignedStringValue for signing. Keeping the old names alive as aliases would just leave two names for one thing, so I'd rather point the callers at the shared ones.

The instrument lookup is the part with behavioural weight. Every entry here comes from the futures positions endpoint, so the contract string is a futures contract. Resolving it without a category risks matching a spot symbol with the same name, or finding nothing. I'll pass Constants.FUTURE to both GetNativeInstrument and TryCreateInstrument, so the native lookup and the fallback agree on what kind of instrument they are building. The existing rule stays: a contract is skipped only when both return null.

PositionChanged is an event. Invoking it bare throws a NullReferenceException when nothing is attached, which is plausible during startup when positions load before any consumer subscribes. Switching to PositionChanged?.Invoke keeps the payload the same and just drops the call when there are no listeners. SubmitOrder becomes an override, so callers going through CommonClient reach the Gate.io implementation. I still need to check that the base member is virtual or abstract with the same signature. The type-check on SubmitOrderRequest, which silently ignores other request types, stays as it is. The Quasania.Core.Utilities import no longer seems needed here, and dropping it may also avoid name clashes. I should confirm nothing in this file still depends on it.

A test should feed a positions response with a futures contract and check that the instrument is resolved with the futures category. It should also check that loading positions with no PositionChanged subscriber does not throw, and that with a subscriber each kept position is raised once, with a non-negative quantity. A further test should confirm that SubmitOrder called through a CommonClient reference reaches this implementation.